Decoding an SoE element description always reads min, max and current value from the stream, even when the response says those fields are absent. This misaligns the parse and yields bogus values. It should read only the fields that are actually present.

Right now, after the earlier fields are decoded, the method calls ReadRaw with AttrDataEncoding three times in a row, for MinRawValue, MaxRawValue and RawValue. It does this no matter what elementFlags says. The element flags list which parts of the SoE element the drive actually sent. So when min, max or value was not requested, the reader consumes bytes that are not there, or that belong to something else. We get garbage values or read past the end of the data.

The fix is to check the matching bit in elementFlags before each read: EcSoeElementFlags.EMin, EMax and EValue. When a bit is clear, that property becomes null. This keeps the stream order intact and keeps absent fields distinguishable from real zeros. I should check that callers and any display code handle null raw values. Tests should cover each flag set and cleared independently, including value-only responses.